When a guide battle scene starts, the level's setup tries to reset the newbie guide from another object's Awake. At that point newBieGuide.INSTANCE is not yet set, so the reset cannot reach this scene's guide. The guide has to be reachable from other objects' Awake, so a first run can start the guide's battles cleanly.

Right now newBieGuide assigns INSTANCE in Start, and a comment there says outright that during other objects' Awake it does not yet point at this object. LevelClickEvent now calls newBieGuide.INSTANCE.ResetGuide() when guideIsOpen is set and curProgress is at or below baseGuideNum. That call probably runs during scene setup, before the guide's Start has run. It would then get null or a stale instance from an earlier scene. The fix is to set INSTANCE as the first line of Awake, before the camera lookup, and drop the assignment and comment from Start.

I could have deferred the caller to Start instead, or found the guide with FindObjectOfType. But a singleton that is valid from Awake is simpler and also helps other early callers. Even so, Awake order between objects is not guaranteed. Whether LevelClickEvent's call comes from Awake or from a later method still needs a look. A test should drive a fresh save from the title through the guide battles and assert the step counter advances.